The grenade charge-up tuning in Weapon is hardcoded: the starting strength (300) and the growth rate (2000 per second) are scattered literals. We want these balance values kept in one shared place, so designers can tweak grenade charging without digging through weapon code.

Right now grenadeShootStrength starts at the literal 300. It is reset to 300f in the branch that also cancels the GrenadeShootStrengthIncrease invoke, and that method adds 2000 * Time.deltaTime each call. Keeping the start value in sync between the field initializer and the reset depends on remembering both literals, which is easy to get wrong during tuning. I'll point these at Globals.GrenadeDamageIncreaserStartVal and Globals.GrenadeDamageIncreaserConst. That fits the shared config the project probably already uses, and I prefer it to serialized inspector fields, which would let each Weapon instance drift apart.

Globals needs those two members defined as floats or something convertible, and I still need to check them there. The field initializer reads a static at construction, so a const or static readonly works fine. Behaviour should not change if the values stay 300 and 2000. A test should check that the reset value equals the initial value, and that strength grows by the constant times deltaTime.